The helpers that write a single numeric field take an optional name for the key column, but they ignore it. The UPDATE always filters on a column called ID, so tables whose key has another name cannot be updated, or the wrong rows are hit. The key-column name the caller passes should be honoured. Separately, the command routine near the top should quietly do nothing, instead of running a command, when no statement was chosen.

FeldInhaltSpeichernLong and the int overload of the save helper both accept strIDFeldName, which defaults to "ID". Each still builds its statement with a literal "WHERE ID = ". So a caller that passes another key column gets a query against a column called ID. That fails if the table has no such column. If the table does have an ID column that isn't the intended key, it updates the wrong record. The doc comment on the long version even says the WHERE clause always uses ID, which is the bug written down as behaviour. The fix is to put strIDFeldName into the WHERE clause in both overloads and correct the comment. Because the default stays "ID", existing callers produce the same SQL. The name is concatenated unbracketed, just as ID was, so names with spaces would still need brackets from the caller. I am not changing the quoting style here.

In the routine near the top, a switch sets strBefehl, and its default branch only breaks. If no case matches, strBefehl keeps its initial value, probably an empty string, and we would still construct and run an OleDbCommand with no text. I add an early return when strBefehl is empty, before the using block. I should check how strBefehl is initialised. If it could be null rather than "", the equality check would not catch it.

Tests should cover a few cases. Calling either overload with a non-default key name must update exactly the matching row. The default must still target ID. An unmatched switch value must return without touching the database.